The profile fragment factory's Create method, both on the interface and in its implementation, returns a type with the unclear name `iy`. Callers can't tell what they receive. The return type should say plainly that it is a profile fragment handle, so the API reads clearly and is easier to maintain.

Today the factory interface declares Create as returning `iy`, and the implementing class matches that. Inside the method the local `l` that collects the result is also typed `iy`. The doc comments say Create builds a profile in a fragment and returns a handle to it, even when failures after construction are only logged. Nothing in the name `iy` says so. The behaviour is fine. The problem is only that the type is unreadable.

I'm renaming the type to ProfileFragmentHandleBase, not wrapping it or adding an alias. That way the interface signature, the implementation and the local variable all use one meaningful name. The class definition itself lives elsewhere and has to be renamed too. Every caller, subclass and cast that refers to `iy` probably needs updating, and I still need to search the solution for those. The Create logic stays as it is. A build of the whole solution is the main check, plus any existing factory test confirming that Create still returns a non-null handle.